This form has five places that read from the `hpc` device: the instrument query, task selection, result selection, the data-logger list and logger selection. Each one repeats the same wrapper by hand: a wait cursor, a try block, logging any exception, then closing `hpc` and restoring the arrow cursor. Because the copies are kept separately, they can drift apart, and adding a new read means copying the block again. I want every device read on this form to behave the same way from one definition. The visible behaviour, including the "Refreshing"/"Ready" status text on the query, should not change.

Right now each of the five handlers sets `this.Cursor = Cursors.WaitCursor` and then runs its `hpc` calls inside a try. The catch calls `LogWrapper.Exception(ex)`, and the finally calls `hpc.Close()` and sets the cursor back to `Cursors.Arrow`. The query method is the only one that differs. It sets the status label to "Refreshing" before the try and to "Ready" inside the finally, between closing the device and restoring the cursor. The rest of each handler is setup that stays outside the try: clearing lists and labels, checking `SelectedItems.Count`, and pulling `brief` or `header` from the selected item's `Tag`.

The protocol itself is fine. The problem is that it is written out five times. I'll move it into one private method on the form that takes an `Action`. That method sets the wait cursor, runs the action, logs any exception, and in its finally closes `hpc` and restores the arrow. Each handler then passes its body as a lambda. The lambdas capture `brief`, `header`, `conditions` and the form's controls, which is fine because they run synchronously on the UI thread. None of these bodies returns a value, so an `Action` is enough. I don't need a generic `Func<T>` overload.

I also considered an `IDisposable` scope used with `using`, which would suit the cursor. But it would still leave the catch-and-log duplicated in every handler, and it would put `hpc.Close()` into a Dispose where it is easy to miss. A helper that owns the whole try/catch/finally keeps the three concerns together. I'll add a short summary comment on it saying that it shows a wait cursor, only logs errors, and always closes the device.

The status label is the one detail that does not fit the shared helper, because only the query uses it. I'll leave "Refreshing" before the call and set "Ready" in the query method right after the helper returns. The helper catches every exception from the action, so it returns normally whether the read succeeds or fails, and "Ready" is still set in both cases. The order changes slightly: "Ready" now appears after the cursor is restored rather than just before it. Since both happen together on the UI thread, nobody should notice. If `hpc.Close()` itself throws, the old code skipped both the "Ready" text and the arrow cursor, and the new code skips them too, so that case behaves the same.

I need to be careful about what goes inside each lambda. The setup that ran before the old try, such as clearing `lstLoggers`, `lstLoggerData` and `lblLoggerInfo`, and reading the selected `Tag`, should stay outside. That way an empty selection returns early without touching the device or the cursor, as it does today. Everything that was inside the old try goes into the lambda unchanged, including the `ShowTypeControl(brief.Category)` call at the end of task selection. That call stays covered by the exception logging just as it was.

A test should check four things for each of the five entry points. When the device call throws, the exception is logged and not rethrown, `hpc.Close()` is still called, and the cursor ends up as `Cursors.Arrow`. On a normal read, the lists are filled as before. For the query, the status label should read "Ready" after both a successful and a failing read. A selection handler with nothing selected should not open or close the device at all.